Three things come out wrong for a verification visit. First, the monthly factor queries for payroll, balance and budget execution take a start and an end year and month. They only return rows for the starting year, so a period such as December 2024 to January 2025 is cut short. Second, the NSI payments query takes an initial and a final period but returns every payment. Third, the liquidation shows the regional code where the municipality name belongs. Each should honour what the caller asked for, and the tests should cover all three.

The `GetIngresar` methods for payroll (`FactorMesNomina`), balance (`FactorMesBalance`) and budget execution (`FactorMesEjecucion`) all filter the same way today. They match on `IdVisitaVerificacion` and then on `Anio == pAnioI`. So `pMesI`, `pAnioF` and `pMesF` are accepted and ignored. The existing test only passes because it asks for January to December of the same year. A range that crosses a year boundary returns only the months of the first year, and the right months only by accident. `ConsultarPagos` in the payments business class is similar. It receives `pPeriodoInicial` and `pPeriodoFinal` in YYYYMM form and projects everything from `SeguimientoRepository.Pagos` without filtering.

The cleanest fix is to compare year and month as one ordinal, `Anio * 100 + Mes`. It is checked inclusively against `pAnioI * 100 + pMesI` and `pAnioF * 100 + pMesF`. That matches the YYYYMM shape `ConsultarPagos` already uses, where `Ano * 100 + Mes` can go straight against the two period parameters. I could instead build DateTime values or write a compound condition like "year greater than start year, or same year and month at least start month". The arithmetic form is shorter and reads the same in all four places. It also stays a plain expression that the query provider should be able to translate. Both bounds are inclusive, so a single-month range still works.

The liquidation's municipality comes from a helper that returns `pIinu.CodigoRegional` when a new-referral record exists. That is a department code, not a name. It should look up `MunicipiosRepository` by `CodigoDepartamento == CodigoRegional` and `CodigoMunicipio == pIinu.CodigoMunicipio` and return `NombreMunicipio`. It uses `FirstOrDefault`, so an unknown code gives null instead of throwing. Because the department is matched separately, the municipality code is probably stored without the department prefix. The `CrearVisita` fixture currently sets `CodigoMunicipio = "05001"` and needs to become `"001"` to match a municipality row. The branch that falls back to `InformacionInexactosRepository` still needs a look to see whether it has the same confusion.

For tests, I keep the existing January–December payroll assertion as a regression guard. I add one for December 2024 to January 2025 that expects 4 rows. The fixture probably seeds two factors per month, and the old code would return only the 2024 rows. Only payroll is asserted, but balance and execution share the identical filter, so they get the same fix.

For payments, I call `api/biz/IPagosNSIRBLL/ConsultarPagos` with 202501 to 202512 and expect exactly one payment of 100000. That pins that payments outside the range, such as the 2024 ones the fixture creates, are excluded. The nearby SIREC call through `IGenPagoBLL` stays as it is. For the municipality, the liquidation test asserts that `Liquidacion.Municipio` is "MEDELLIN", next to the existing company-name assertion.

I also need to check other callers of these `GetIngresar` methods. Any screen that relied on getting the whole starting year while passing a narrower month range would now see fewer rows. That is the intended behaviour, but worth confirming.